In the Tai Xiu session detail panel, stepping between past sessions shows stale totals. When one side (Tai or Xiu) has no bettors in the session being viewed, its total-bet and total-refund labels still show the amounts from whichever session was shown before. That misreports a round's figures to players. A side with no bettors should show 0 for both totals.

The reply handler in ChiTietPhienTXController deserializes data["xiuBettors"] and data["taiBettors"] a second time, from JSON text, into lists. It only writes txtTongDatXiu/txtTongHoanXiu and txtTongDatTai/txtTongHoanTai inside the branch where the list count is above zero. An empty side never touches its labels, so they keep the last session's text. The comment above the Xiu check describes this as if it were deliberate, but it is the bug. The simplest fix is an else branch on each side that sets both labels to "0". I could zero all four labels before each parse, but the else keeps each side's totals in one place. I also have to correct the comment so it says an empty side shows 0.

A test should check a session where only Tai has bettors: the Tai totals show the real amount and all Xiu totals show "0". It should then step back with BackSession to a session where only Xiu has bettors and confirm that the Tai labels reset to "0" rather than keeping the earlier amount. Stepping forward again should bring the first session's values back.